The UI test classes each carry their own copy of the same helpers. GoodsTests, VipTests and OpeningBalanceTests each define a private Counter that reads SYS_Counter for one fixed key. GoodsTests and PartnerTests each open the exported DanhMucBanHang.xls in their own way. The goods quick-pick test also reaches into the search dialog's named members and calls its KeyDown handler directly, so it depends on how that form is built inside. The copies should live in one place, and the search dialog should be driven the way the other tests drive forms. That keeps fixes in one spot and makes the tests less fragile.

Right now GoodsTests has a private Counter that selects GiaTri from SYS_Counter for "HangHoa". It uses it before and after saving a goods item to check that the automatic code is "HH" plus the next number and that the counter advances by one. VipTests has the same function for "DoiTac", and OpeningBalanceTests has it for "CongNoDK". GoodsTests also has ExportFile and ReadExport, which copy the export into memory with FileShare.ReadWrite because the export may still hold the file open. PartnerTests opens the same file with its own FileStream instead. That is three near-identical Counter helpers that differ only in a literal.

I'll move both into the UiTest base class as protected shared members. Counter will take the counter key as a parameter, since only the key differs between the copies. ReadExport will keep the existing behaviour: it returns an empty array when the file is missing and reads with shared access. Every caller then passes its key explicitly, as in Counter("HangHoa"), Counter("DoiTac") and Counter("CongNoDK"). Once its private copies are gone, GoodsTests resolves the names to the inherited versions. PartnerTests can wrap ReadExport's bytes in a MemoryStream for NPOI instead of opening the file itself. I'll check whether GoodsTests still needs its Path and File imports after the field goes. I'll also check that RowOf, which PartnerTests' SelectRow will use, exists where it is expected.

The second issue is the FormSearch step in the quick-pick test. It reads s.grdList.Rows.Count, sets s.txtSearch.Text and calls s.FormSearch_KeyDown with synthetic Enter and Escape events. That ties the test to member names and handler visibility inside sys_Utility. Instead I'll find the grid and the text box through s.Controls by type, and send the keys with the shared Press helper used for every other form. The test then exercises the dialog through its keyboard path rather than through a direct handler call.

There are edge cases to confirm. Single() over s.Controls only looks at top-level controls. It throws if the search form has zero or more than one TextBox or DataGridView at that level, so I need to check how FormSearch lays out its controls. Press has to reach the form's key handling. If FormSearch relies on KeyPreview or on focus being in the text box, Enter and Escape must still trigger the search and the close. Otherwise the later OnDialog assertions fail or the dialog hangs. For ReadExport, the missing-file case should still return an empty array, so a test that never exported fails on its assertions, not on an IO exception.

The tests themselves pin this down. The goods test still has to see the code "HH" plus the next number and the counter moving by exactly one. The VIP and opening-balance tests keep their before+1 and unchanged-n assertions. The quick-pick test still has to end with GTQ_MON2 picked and SoLuong 1 saved. The partner export test has to read the same company header and rows through the shared reader.